Only coroutines returned from Start run to their first yield right away; a coroutine that game code starts through StartCoroutine elsewhere waits until the next frame. The real engine runs every started coroutine up to its first yield at once, so tests against this loop see timing the engine would not produce.

Today the Start handling special-cases coroutines: after behaviour.StartCoroutine(routine) it calls StepCoroutine itself when CanStepCoroutines allows. Any other StartCoroutine call, from Update or from inside a running coroutine, gets no first step here. The comment in the stepping code even says coroutines started during a step wait for the next frame. The cause is that the immediate step lives in one caller rather than in StartCoroutine, so I want StartCoroutine itself to do it. MonoBehaviour can't reference the loop directly, so in the constructor, next to setting EngineLoop.current, I plan to put a delegate to this.StepCoroutine into a private static field on MonoBehaviour by reflection. MonoBehaviour probably needs that field plus a call to it in StartCoroutine, and that call probably has to respect whatever the CanStepCoroutines guard checked. I still need to look at that.

Once StartCoroutine steps the coroutine itself, the Start path just calls behaviour.StartCoroutine(routine). Stepping it again there would double-step. A coroutine started while the loop is stepping still goes into stepping-independent storage and continues next frame after its first step. So the comment changes, and I also need to check that stepping.Clear() doesn't drop or re-step it. Tests should cover a coroutine started from Update or from another coroutine: it runs to its first yield inside the call and resumes on the following frame, exactly once.